The comments pane has no way to be created for a document's URL, so it cannot be opened at all. It should open showing the document's comments. It should also reload the user's details when the sign-in changes and refresh the toolbar when a Visio window closes. Once the pane is closed, it should stop responding to those events.

Right now CommentsWindow keeps a static openWindows dictionary keyed by document ID. It has a private Refresh that sets comments.UserInfo from _client.GetUserInfo(), and a close path that hides and closes the Visio window and removes the entry. Nothing constructs the window, though. I need a constructor that takes the URL, the application and the document, and passes the application to the base class. It stores _url, takes the shared VisioGarlatorServiceClient.Instance as _client, and builds a CommentsWindowWrapper for the URL. It then subscribes Refresh to _client.OnLoginCacheCleared and WindowClosed to application.BeforeWindowClosed, the same way PafEditorWindow subscribes its WindowClosed.

The client is a singleton and the application lives on, so these subscriptions would keep a closed pane alive and keep calling Refresh on it. The close path therefore has to unsubscribe both handlers before removing the dictionary entry, as PafEditorWindow's close does. I still need to confirm that a document field exists for the constructor to set. A test should open and close the pane, then clear the login cache, and check that Refresh no longer runs for the closed pane.